The wallet view's coinjoin controls do nothing. The music box is always hidden, and the wave and status never reflect a real coinjoin. An opened wallet should show the music controls when it can sign, show its coinjoin's live state, and start coinjoining by itself after a short delay when its settings ask for automatic coinjoin.

Right now WalletViewModel sets IsMusicBoxVisible to a constant false observable. Its CoinJoinStateViewModel is created but never given a client, so the play, pause and stop commands and the status text have nothing to drive. I want visibility to follow WalletModel: the box shows only when the wallet is not watch-only, since a watch-only wallet can't sign its inputs. For that, the property can't stay a get-only field initialised once. I'll make it an expression-bodied WhenAnyValue over WalletModel, so it reads the model after the constructor has set it.

In the constructor I get the wallet's client from Services.CoinJoinManager.GetClient. That returns the same client per wallet, so reopening a view doesn't create a duplicate. I pass it to CoinJoinStateViewModel.Open. If wallet.File.CoinJoin.AutoCoinJoin is set and the wallet isn't watch-only, I call Start with the manager's AutoStartDelay. Watch-only wallets must never auto-start. Tests should pin that watch-only wallets neither start nor show the box, and that auto-coinjoin wallets enter the auto-waiting state. I still need to check that Services exposes CoinJoinManager.